The receipt-step check before Putaway does not do what its comments intend. It tests whether the prior step's value is any listed ReceiptStep, not whether it is Qc. The intended rule is: if the step before Putaway is not Qc, it must already be Complete.

Today the condition finds Putaway's position in listmodel. It then reflects over every field of ReceiptStep, stringifies their values and asks whether the previous step's EXECUTE_RPSTEP_SC string is among them. Nearly any real step will match, so the negated branch almost never runs. That branch requires PROCESS_STATUS to be Complete. The result is that a non-Qc predecessor which is not finished can slip through. On top of that, the reflection and string comparison are costly and obscure for what should be a single equality check.

I'll compare the predecessor's EXECUTE_RPSTEP_SC directly with ReceiptStep.Qc using Equals, the same way QCIndex is found with ReceiptStep.Putaway. The Complete check and the Qc-then-Putaway path stay as they are. The assumption that Putaway exists and is not first still stands: QCIndex - 1 would go out of range otherwise, and I'll keep that noted in the comment. A test should pin two cases. First, a non-Qc step before Putaway that is not Complete now fails. Second, Qc before Putaway still takes the other path.